Several persistence and business classes use local variable names that misdescribe what they hold. In the appointment-item grouping loop, each appointment item is called `owner`. Elsewhere, insert results are called `rowsAffected`, `rowCount` or `result` when they are really the new identity, and inline SQL text is called `storedProc`. Rename them to match their contents so readers aren't misled. Behavior stays unchanged.

In the method that groups appointment items by appointment, the loop variable over `appointmentItems` is named `owner`. The loop optionally reloads `Item` through `ItemPersistence.Read` when `readDetails` is set. It then looks up or creates the list for that item's `AppointmentID` in `appointmentItemToAppointmentDictionary` and appends the item. Calling an `AppointmentItem` "owner" suggests it is the parent record rather than a child, which is confusing next to the later loop over `appointments`. Renaming it `appointmentItem` matches the collection and the dictionary name.

This is a pure rename. Every use inside the loop body changes together: the detail read, the `ContainsKey` check, the indexer, the `Add`, and `finalList.Add`. The same cleanup runs through sibling classes. `Create` methods get `newID` where the `ExecuteInsert` out value holds the identity, and comments that explained "not a row count" can drop that clause once the name says it. `ReadX` methods drop `item`, and query strings drop `storedProc`. No logic moves, so existing tests should pass unchanged. Building is the main check. I also need to confirm that no other variable in scope is already named `appointmentItem`.